Several UI test classes (the boss tests, the management tests and the server tests) each spell out their own way from the main menu through stage selection to stage 1-1's management scene. When that flow changes, every copy must be fixed separately. One shared route is wanted.

Right now the boss test hand-writes the whole route. It calls Set_FirstTime(0), clicks PlayNow_btn, reaches StageSelection, waits two frames, clicks SubStage_1_btn, reaches Management, waits two more frames, and only then starts the battle. ManagementTests has a private ToManagement that does the same after winning stage s003. ServerTests has its own private ToManagement covering the stage-1-1 step. The base class Play already has ToStageSelection, which probably covers the first-time flag and the PlayNow click, though I still need to confirm that before relying on it here.

I'll move ServerTests' ToManagement into Play as a public helper and call ToStageSelection then ToManagement from the boss test and from ManagementTests. ManagementTests' own method also wins s003 first, so it can't just reuse the base name. I'll rename it to ToManagementAfterTheTutorial and update every caller. The behaviour the tests pin down should stay the same. Each scenario still has to reach Management, the boss scenario then Battle, and the settings and ranking assertions still have to pass.